The four button-state combo boxes in the state-binding control still refer to the unselected states by the old names `NotSelected` and `NotSelectedMouseOver`. Across the project, `GuiState` is being settled on one vocabulary: Selected, Unselected, SelectedMouseOver and UnselectedMouseOver. This control needs to use the same names so it compiles against the renamed enum, and so that each combo reads and writes the state it is labelled for.

Right now `RefreshCombos` fills the unselected and unselected-mouse-over combos from `GuiState.NotSelected` and `GuiState.NotSelectedMouseOver`. The two selection-changed handlers call `SetState` with those same values, but only when `inRefresh` is false. Other code is moving to the same naming. `AllSettings` now registers its defaults under `Unselected` and `UnselectedMouseOver` instead of `Normal` and `MouseOver`. Its "never mapped" sentinel in `AddState` is `Undefined` instead of `Disabled`. Export skips `Undefined` instead of `Default`. Once the old member names are gone, this file stops compiling, so I switch it to `Unselected` and `UnselectedMouseOver`.

I am only renaming. The combo-to-state pairing and the `inRefresh` guard stay the same, and the selected-side combos already use `Selected` and `SelectedMouseOver`, which don't change. I could have kept the old names as aliases in the enum. I'd rather not, because that keeps two spellings for one state. The remaining old member names elsewhere in the project still need a search. A test should check that choosing a state in the unselected combo makes `GetState(GuiState.Unselected)` return it. It should also check that, after a refresh, the combo shows the default "Unselected" state that `AllSettings` registers.